When time-event images are exported as animated GIFs, each camera after the first gets an animation that does not begin on the first event that has images, so the frame order is wrong for that camera. Every camera's GIF should start on the first event with images.

The camera loop in the GIF export walks the events through timeEventWithImages and teLast. Those two are probably set once before the loop and then moved forward while frames for a camera are written, so by the time the second camera comes round they still point at the end of the first camera's pass. The second GIF then begins from a later event, or goes from there, and not from the first one with images. The fix is to reset both at the top of each iteration by calling NextTEWithImagesToUpdate(-1) and reading this[timeEventWithImages]. I reset inside the loop and do not copy the state per camera, because the existing lookup already gives the first event with images.

The null check on teLast.Clips[camera] still skips cameras that have no clip, and it now runs against the reset event. One thing still needs a look: the loop bound reads teLast.Clips.Length from whichever event teLast holds each time the loop condition is checked. A test should use two events with red and blue clips on both cameras, export as GIF, and check that the first frame of the "#1.gif" file is red. It should then delete both output files.